The Jit sales tests assert that the host's output contains no "ERROR" anywhere. That check is too broad: it trips on any output that merely contains those five letters, such as a dumped value, an alert text, a call argument or mock data, even when the host reported no error. New test classes for the neighbouring sales screens need a check that only fails on real error reports. All the Jit sales tests should use that same, narrower guard. Real host errors must still fail a test, and harmless text must not.

Every test in JitSalesTests runs a script through HostRunner.Run and then asserts Assert.DoesNotContain("ERROR", output) before checking for specific CALL, ALERT, CONFIRM, INVALID and dump lines. The output is a line-oriented transcript: the expected strings show "> set" prompts, "CALL …" and "ALERT …" at the start of lines, and joins such as "\nCLOSE JitWarehouseEditWindow 1\nCALL". So a failure in the host probably shows up as its own line that begins with ERROR. The current assertion is a plain substring search, though, so it matches "ERROR" anywhere in the output, including mid-line.

That is fragile. Mock data and dumped widget text go straight into the transcript. Any returned value, alert message, call argument or echoed command that happens to contain "ERROR" as part of a longer token would fail the test with nothing wrong in the host. The tests for the history, period and raw-trade windows that come next are data-heavy, with error lists and masked fields. They already guard with "\nERROR", and the Jit tests should follow the same convention. Otherwise the suite has two rules for what counts as a host error.

The simplest fix that fits how the transcript is built is to anchor the match to a line start by searching for "\nERROR". I could use a regex with a multiline ^ERROR, or split the output into lines and check StartsWith. Both are heavier than they need to be. They would also add a second idiom next to the many plain Assert.Contains checks that already embed "\n" to pin line boundaries. A shared helper in HostRunner is an option later, but it is not needed now. Changing every call site to the same literal keeps each test readable on its own.

One edge case is that "\nERROR" cannot catch an error on the very first line of the output, since nothing comes before it. I expect the transcript always starts with something else, probably the echoed first command or some other lead-in, but I should confirm how HostRunner begins its output. If an error could be the very first line, I would need to prepend a newline before searching or handle that line apart. Case also matters: the check stays case-sensitive, so lowercase "error" in mock JSON, such as the import return { 'error': '第2行金额错误' }, was never an issue. The change does not alter that either.

Every DoesNotContain("ERROR") in the class has to switch: the PO query, pick split, refund, warehouse, cooperation, account detail, account import, API goods and sync rule tests. I should leave the positive assertions alone. Each one still pins the exact ALERT text, CALL arguments and dumped values the test was written for. Because the narrower guard is less strict, those assertions are what keep behaviour covered.

The tests themselves are what pin this down. Each one should pass when the host writes no line starting with ERROR, even when "ERROR" appears inside data. Each should still fail as soon as the host emits a real error line. After the change I will run the whole class to check nothing was relying on the broader match. I will also check that the new trade tests and these share one convention.